Frames grabbed from a mono MindVision camera don't stay put. The Mat a caller gets back wraps the SDK's frame buffer, which is only valid during the capture callback. A later frame can change or invalidate an image the caller already holds. Grabbed mono images should keep their pixels, as colour grabs do.

In the capture callback, colour frames go through MvApi.CameraImageProcess into the slot's own m_ImageBuffer, and the Mat wraps that buffer with a stride of width * 3. The mono branch skips that step. It builds an Image<Gray, Byte> straight on pFrameBuffer, a buffer the SDK owns and keeps only for the length of the callback. So the mono Mat points at memory the SDK reuses. I'll make the mono branch match the colour branch: run CameraImageProcess into m_ImageBuffer, then wrap that with a stride of width, assuming the ISP puts out MONO8. I should check that this output format is set somewhere for mono cameras. Copying the pixels into a Mat that owns them would be another fix, but it would make mono behave differently from colour.

The existing test grabs camera 1 as mono and checks that the first pixel is 100. I'll extend it. After the grab, change the exposure and call CameraPlay, which delivers a frame nobody asked for. The held Mat should still read 100. This works because the GetMat gate drops unrequested frames that are not hardware-triggered before any conversion, so m_ImageBuffer stays untouched. The callback comment also needs rewriting to cover both branches.